The cryptography class is cluttered with small bits of noise. Several methods copy their result into a throwaway local just to return it. One null-character check is written as an int cast instead of a char literal. Two methods call key.ToCharArray() and then ignore the result. The code should be tidied so it reads cleanly, with no change to what any method returns.

Right now encrypt, decrypt, extraSymbols and the key-building method each build `new string(...)` from a char array, store it in a local named `temp`, and then return that local. The local adds nothing. In extraSymbols the loop that trims trailing nulls compares `tempChars[i] == (char)(0)`. That is the same value as `'\0'`, but the literal states the intent directly. getCharFreq and countDepart both start with a bare `key.ToCharArray()` whose result is thrown away. Indexing `key[charNumber]` works on the string itself, so the call is dead work. The only thing it could do is throw if key is null, and then `key[charNumber]` would throw the same exception a line later inside the same try block, which probably catches it the same way.

I'll return the constructed strings directly, use the char literal, and drop the unused calls. I'm not reworking the copy loops, for example into Substring, because that would be more than cleanup and could shift edge behaviour. The form code has the same pattern of assigning to a local just to set a textbox, so it gets the same treatment. A test only needs to pin down that encrypt/decrypt round-trips, extraSymbols still strips trailing nulls, and getCharFreq and countDepart return the same strings as before.